Client-side matching for LIKE name filters is wrong. "Cust%" matches "MyCustomers" because the pattern is not anchored. Names containing regex characters such as "(" give wrong results or fail. Matching should follow SQL LIKE semantics so in-memory filtering agrees with the generated SQL.

For NameTypes.Like, the code builds a RegExNameExpression by taking objLevel.Index and replacing "%" with ".*". The result is used as a raw regex. That causes two problems. First, it is unanchored, so "Cust.*" is found inside "MyCustomers" and the in-memory check returns true while the SQL LIKE would not. Second, every other character is read as regex syntax. "Cust(%" becomes an invalid pattern with an unbalanced paren, and dots or plus signs silently change the meaning.

I will run Regex.Escape on the index first, then turn "%" into ".*", then wrap the whole thing in "^…$". "%" is not a metacharacter, so escaping probably leaves it intact and the replace still works. "_" stays literal here. The SQL text built with the placeHolder is unchanged. Tests should check that "Cust%" rejects "MyCustomers" and that "Cust(%" matches "Cust(1)".